In mission three, a guide message that is already on screen never goes away. It stays up indefinitely. When the kill count reaches the difficulty threshold, the difficulty warning is opened on top of it, so two guide dialogs can pile up. Guide messages should close on their own after the configured display time, and the difficulty warning should replace any message still showing instead of stacking on it.

Today, `Update` checks `canShow` and, once `countDeadZoobies` reaches `countZombiesToDificulty`, assigns `DIALOG_BOX.SHOW_GUIDE_DIALOG(...)` to `guideMessage`. It then raises the damage and life factors and clears `canShow`. Whatever `guideMessage` held before is overwritten without being destroyed, and nothing times it out. The class already has a `timeDestroyMessage` field, probably set in the inspector, and I want to use it as a countdown. Because I'll be decrementing it, I first copy its starting value in `Start` into a new field, `timeDifficultyMessage`. That way the duration can be restored when the difficulty message is shown, and I don't need a second configurable duration.

While `canShow` is true and a message exists, I subtract `Time.deltaTime` from `timeDestroyMessage`. At or below zero I destroy the message and null the reference, so the null check stops further work. When the threshold is hit, I destroy any lingering message first, show the new one and reset the countdown. One thing to check: the countdown sits inside the `canShow` branch, and `canShow` becomes false right after the difficulty message appears. Whether that message is ever counted down therefore depends on where `canShow` gets reset, which still needs a look. A test should check that an early message disappears after the configured time and that only one dialog exists after the threshold.